Three problems show up around login and joining a desk. When the server refuses a login, the failure code is passed to event_LoginGame as-is. Error codes start at 1 and UILogin treats 1 as success, so one failure can look like a successful login. The flags that block reconnecting after a logoff, and that stop a second connect starting, are shared across every MessageLogic. On joining a desk, the observer button and match panels appear before the seat view is ready. All three should behave correctly.

In DealMsg_1_1, a nonzero ret is forwarded straight to event_LoginGame with a null player. The delegate's comment says 1 means logged in, and ErrCode values begin at 1, so the code for one failure is the success value. Listeners cannot tell a refusal from a login. Remapping inside ErrCode would affect every other use of those codes. So I will raise failure as 0, which no error code uses, and keep ret for ShowError. I will update the delegate's comment to say 0 and null mean failed. Listeners that read the code from the event would lose it; that still needs checking, though ShowError still gets it.

loggedOff and isConnecting are static. Their state probably outlives a MessageLogic that is destroyed and recreated, so a leftover loggedOff or isConnecting could block the next instance's reconnect. I will make them instance fields. socketLost stays static volatile because the socket's thread sets it. I still need to confirm that no static method reads the two flags.

In the desk-join handler, ShowOBBtn and the IsInMatch block run before the observer/non-observer branch that updates the seat view and requests the 4_62 or 4_60 snapshot. I will move both after that branch and put ShowOBBtn last. The seat update then probably can no longer cover or reset them. A test should check that a failed login raises 0 with null and never 1. It should also check that a recreated MessageLogic starts with both flags clear.